The test suite only checks that the converter form starts. It does not cover the first-run path. On that path eSetup.ini has an empty BasePath, so the app asks for the base folder and should remember the answer. The suite also does not cover the check-box rules on the 제증명 tab: 전 체 disables the individual document types, 기간 체크 enables the date range, and 재변환 and 추가변환 cannot both be on. A regression in any of these would go unnoticed. We want tests that confirm the folder prompt appears exactly once across two starts, and that each tab rule holds.

The UI helper's Run executes an action on the UI thread and answers every MessageBoxForm it finds with a fixed DialogResult. Any other modal window that opens during the action, such as a folder-picking dialog, gets no answer, so a test of the blank-BasePath start would probably hang until the dialog is closed by hand. I am giving Run an optional callback that receives each visible modal form that is not a message box. The callback is invoked on the UI thread through BeginInvoke and goes through the same answered set, so each form is handled once. This keeps existing callers untouched because the parameter defaults to Nothing. It is simpler than adding a separate helper just for dialogs, because the polling loop that watches open forms already exists and only needs a second branch.

The first-start test resets the database folder, clears BasePath in eSetup.ini, and constructs and shows frmConv. It answers the dialog by clicking its AcceptButton, which assumes the prompt sets an accept button; I still need to confirm that. The test then checks three things: the dialog was handed over exactly once, the ini now has a non-empty BasePath, and a second start with a counting callback does not raise the count. That last check pins down that the answer persists and is read back. The form is disposed between runs so two instances never coexist.

The tab test opens the form through Ui.Open and looks up controls by name on the UI thread. It asserts that chkIlban starts disabled. It then toggles chkAll and checks that chkIlban, chkyyRequest and chkCovidPCR become enabled, and that chkSo and chkyyRequest are disabled again once chkAll is back on. It checks that grpTerm follows chkTerm. Finally it checks the mutual exclusion in both directions: checking chkAddConv clears chkReConv, and checking chkReConv clears chkAddConv. Cleanup sits in Finally so a failed assertion still disposes the form.